Other features need a posted ledger balance, for example route collections checking a party's outstanding amount. Today the ledger-balance lookup in the load-sheet builder is private, so they cannot reach it. It also still uses the old entry-side enum. It should be callable from outside and use the current debit/credit type, so that balances agree everywhere.

The ledger balance helper in LoadSheetBuilder is private. It takes companyId, the ledger ids, the db context and a token. It de-duplicates the ids, then sums debits and credits per ledger over the company's posted vouchers, leaving out the non-posting categories. New callers elsewhere, probably the route collection handler, need the same figure. Copying the query would let the two drift apart, so I'll make it public. I'll name it BalancesAsync and put the db context first, matching LoadBillsAsync and the other shared entry points. Every existing caller inside the builder has to be updated for the new name and argument order, and that still needs a look.

The line side comparison moves from EntrySide to BalanceType, which ReturnMath also uses for line sides. This goes with the category rename from SalesInvoice to Sales. A test should check three things: an empty id set gives an empty map, repeated ids don't double-count, and debits and credits from non-posted or excluded-category vouchers are left out.